When several CASE values share one branch, such as CASE x OF 0, 1: ... END_CASE, the generated jump table fills only one of the slots for that label. The other values that share the branch get no proper target, so at run time they jump to the wrong place. Every slot whose value maps to a shared label should point at that branch's code. This matters because listing several values for one branch is common in IEC CASE statements, and the resulting code must stay correct.

The jump table's ResolveLabel walks m_arLabels and looks for the given label. At the first entry that matches, it writes CodeSize plus nDistance into m_arOffsets and returns true at once. A comment there says so plainly: only the first entry with this label gets the value. AddLabel stores one entry per case value, so "CASE_0_1" sits at index 0 and again at index 1. The early return means index 1 is never written and keeps whatever default it had.

Another fix the code suggests is to make AddLabel merge duplicate labels into one entry. That will not work, because the table is indexed by case value and each value needs its own slot. So I keep the loop running over the whole array, set a bFound flag on each match, and return that flag at the end. Callers still get false when no entry carries the label, so that behaviour is unchanged. The offset is the same for every match, since it depends only on CodeSize and nDistance, so writing it several times does no harm. I also update the comment to say that every matching entry is filled.

The test builds a DINT table for the range 0 to 2, maps 0 and 1 to one label and 2 to another, and places a single STR between the two label definitions. It checks that the disassembly has exactly three table slots, that slots 0 and 1 both hold the STR's address, and that slot 2 does not. It also checks that the compiler reports no errors.